Each test class in the game's service-layer test suite carries its own copy of the helper that sends one call and pumps the service layer until it answers, plus repeated environment setup that points the game at the test server. The copies drift (some take a server, some don't) and are tedious to maintain. One shared helper should serve every test class.

Today TeamTests, like ServerTests, StoreTests, AssistantTests, LeagueTests and PvpTests, defines a private static call that invokes the send delegate with a StringCallback. It then loops on ServiceLayer.getService().update() with a 5 ms sleep until an answer arrives or ten seconds pass, and decodes the jsonResponse. Before calling, each test sets GAME_SERVER_URL and runs Environment.init() inline. LeagueTests and PvpTests use a variant that takes the server and does that pointing itself. MessageTests already relies on signIn and call from SocialCalls, so there is a third flavour.

I want one static class holding point, both call overloads and signIn, brought in with a using static directive so existing call sites stay unchanged. TeamTests then swaps its two setup lines for point(server) and drops the Diagnostics and Threading usings it only needed for the pump. The other test files need the same edit, MessageTests needs switching to the shared class, and SocialCalls probably needs a look to see whether it can go. This adds no behaviour, so the existing tests should pass unchanged, including the ten-second timeout and the response shape.